On the nation panel, the flag overlay image comes up blank or broken after the flag is shown. Typing non-numeric text into the gold field and submitting should reset the field without firing the input's change listeners again. Both should behave cleanly.

When the flag is shown, the method sets `flagImage.sprite` from `flag.ToSprite()` and `flagOverlayImage.sprite` from `flagOverlayTexture.ToSprite()`. It then calls `DestroyImmediate` on `flagOverlayTexture`. The overlay sprite probably still references that texture, so destroying it straight away leaves the overlay image with nothing valid to draw. I will drop the destroy and keep the texture alive as long as the sprite uses it. Whether it needs freeing later, on teardown or when a new overlay replaces it, still needs a look.

In `SubmitGoldInput`, a failed `int.TryParse` leaves `newAmount` at its default, and the code writes that back with `goldInput.text = ...`. Assigning `.text` raises the field's value-changed event, which can feed back into handlers wired to this input. I will use `SetTextWithoutNotify` instead, so the reset stays silent. A test should check that invalid text is replaced without any listener firing, and that the overlay sprite still renders after the flag updates.